Point coordinates read from saved "Point x y" lines lose precision. They keep only about seven significant digits, so large or finely resolved coordinates come back rounded. Parsing may also depend on the machine's regional settings. Coordinates should be read at full double precision and should parse the same way regardless of the locale the application runs under.

The point reader tokenizes the saved line into three tokens and passes tokens 1 and 2 through Convert.ToSingle before handing them to GetXTrans and GetYTrans. The result is stored in a double, but the precision is already lost in the float conversion. The existing comment admits that only about seven significant digits survive. Convert.ToSingle without a format provider also uses the current culture, so on a locale that uses a comma as the decimal separator, "12.5" would probably misparse or throw.

I'll switch both calls to Convert.ToDouble with CultureInfo.InvariantCulture rather than only widening the type. Fixing the precision alone would leave the locale dependence in place. A non-numeric token still throws FormatException rather than returning -1, so I'll just update that comment to name ToDouble. Another reader in the project has the same ToSingle pattern and needs the same fix, so both parse identically. A test should round-trip a coordinate with more than seven significant digits and check that it survives. It should also parse under a comma-decimal culture and get the same value.